Matrix inversion in the faceload utilities must give a correct result when a leading diagonal entry is tiny but the matrix is otherwise well-conditioned. A near-zero pivot should not cost precision, since the distribution results depend on these inverses. This case needs a regression test.

Utilities.InvertMatrix inverts a square array in place. The second argument is passed as null here, and its role is unclear. I have not confirmed whether the elimination picks the largest available pivot or just takes the diagonal in order, so that still needs a look. A naive Gauss-Jordan on { { 1e-20, 1 }, { 1, 1 } } would divide by 1e-20. That creates entries near 1e20, and the later subtraction wipes out the true values. Yet the matrix is harmless. Its exact inverse is 1/(1e-20 − 1) times { { 1, −1 }, { −1, 1e-20 } }, which is about { { −1, 1 }, { 1, 0 } }.

Nothing else in the code base needs to change for this. The new fact in the test class takes that matrix, inverts it, and checks all four entries to 9 decimal places. Precision at that level separates a pivoting routine from one that has lost its digits. If the test fails, the fix goes into InvertMatrix itself by swapping rows for the largest pivot.